Comments in the permissions-validation code in xcAdmin still carry "DEVNOTE661" tracking markers, and one comment line holds only the marker. These leftover internal tags clutter the code and mean nothing to later readers. Remove the markers and keep the comments' descriptive text. Behaviour must not change.

The validation routine has three comments tagged "DEVNOTE661". One sits above the "Perms By User Task" setup, where ValidateFrom and AllowExtraDomainChars are declared. One sits above the call to objEditorFrom.GetCPEntities that handles From wildcards. The third is a bare marker just before the task[1] == "DupPermsFromUser" branch. The tag is probably a work-item reference, and without it the descriptive text still stands on its own. I'll strip the prefix from the first two and keep their wording. The bare marker has no content, so I'll delete it outright. Rewording the comments or adding new explanation is out of scope here.

Only comments change, so compiled behaviour stays identical. Nothing needs a new test; the existing build and tests passing is enough. I should search the project for any remaining "DEVNOTE661" occurrences so none are left behind.